The takeoff form can extract blocks and pick layers, but it cannot count basic blocks per selected floor layer. Users need a button that sends the selected layer columns, the chosen row's 距地高度 and the block-mark colour to CAD and gets per-layer counts back. Also, loading results into a row that has no tag yet should not fail on a missing dictionary.

Today the form sends commands such as "提取图块" through DBFunction.func_SendCommand, but nothing asks CAD for basic-block counts per floor. The CAD side gets a "提取基本图块" command that reads a four-element object array: layer names, an RGB array, the height string and the mark layer name. It returns results for the per-layer handling. So the new click handler has to build exactly that array. It takes every dataGridView1 column whose Tag is an InteropLayer and encodes it as DocGuid&Handle. It reads 距地高度 from the row of the first selected cell, or sends an empty string when nothing is selected or the cell is null. It passes the dblockColor RGB and "CCZA图块识别专用图层". The reply goes to the existing GetBlock callback, since the result shape is probably the same. CAD's vs.Length == 4 check means I must not change the array's arity.

GetBlock creates a fresh LampRowTag when the row has none. Later it groups records by block name into the tag's dictionary, so a new tag with a null Dics would probably throw on first use. I'll initialise Dics when constructing the tag. The tests should check that a row with no tag gets a non-null Dics, and that an empty selection still sends "" for height. The button also needs wiring in the designer.